The weapon shot scripts fill their targeting and shield-hit code with redundant casts. A Transform or Collider is wrapped in a cast to Component before GetComponent or gameObject is called on it. This is noise that makes the firing logic harder to read. The code should read plainly, with behaviour unchanged.

In ShotPlasmaGun, the firing block reads the parent's Army target through ((Component)transform.gameObject.transform.parent).GetComponent<Army>(). The shield check goes through ((Component)hit.collider).gameObject in the same way. Transform and Collider already derive from Component, so GetComponent and gameObject are reachable directly. The casts do nothing at run time and only clutter the logic. RocketShot and shotGaussGun use the identical pattern. That includes the Gauss beam's per-frame re-cast. The same clean-up there keeps the weapons consistent. BattleReport has similar redundant "as GameObject" casts on GameObject.Find, and its _time local is better named interval.

I am deliberately not restructuring anything. The repeated parent.GetComponent<Army>() lookups could be cached and the "SphereShield" name check could become a tag or a component check. Either would change behaviour or scope, so the edit stays purely mechanical. The null guards and the order of evaluation stay exactly as they are. No test should see a difference: targeting, shield hit flags and audio behave as before. A compile plus a quick firing check in a battle is enough.